The helpers that stand up a registered service instance and build a numeric metric sample exist only inside the management service test class. New test classes in the same "management" collection need the same setup: one for the machine-learning pipeline that trains a tree from marked samples, and probably others. Those classes should not copy the registration steps. A registered instance with its report service, hardware configuration and service should be obtainable from the shared management service fixture, and so should a metric sample, so every test class in the collection builds instances the same way.

Today ManagementServiceTests has two internal helpers. NewInstance registers a report service over SOAP and sends a hardware configuration with CpuName "cpu", 4 cores and 2048 memory. It then creates a service through ManagementServiceClient.CreateService and registers an instance linking the two. Sample is a static method that wraps a NumericMetricDataContract, carrying a date, type, value and optional custom-metric identifier, into a ServiceInstanceMetricDataContract. Both helpers are internal members of the test class, so another test class can reach them only through ManagementServiceTests.

I'm about to add a machine-learning test class in the same "management" collection. It needs an instance with thirty Cpu samples before it marks intervals and trains a tree. Copying NewInstance and Sample there would be the easy path. But the two copies would drift, and the assertion in RegisteredInstanceShowsItsServiceHardwareAndStatus that CpuCores is 4 depends on the exact hardware NewInstance sends. ManagementServiceFixture is already shared through the collection and already has a Soap() factory, so it is the obvious home. The fixture gains NewInstance as a public instance method and Sample as a public static method. For that it needs the data-contract namespace and IXREMEX.WebClient.Communication, where ManagementServiceClient lives.

Another option would be a static helper class. Keeping NewInstance on the fixture instead ties it to the fixture's lifetime: it calls Soap() on the fixture, which only makes sense once the fixture has started the service. Sample needs no state, so it stays static and callers write ManagementServiceFixture.Sample. I could have kept thin private forwarding wrappers in ManagementServiceTests so the call sites don't change. That would just be a second layer to maintain, so I'll rewrite the call sites to go to the fixture directly.

One subtle point: the moved NewInstance calls Soap() and creates a fresh channel each time, instead of reusing the test class's _soap. That should behave the same, since each channel talks to the same endpoint. It does open more channels, though, and whether they need disposing is probably worth a later look. The default name "service" and the "registered" override keep the same behaviour. The web client tests build their own instances with different hardware (2 cores, 1024) through the site, so they don't use this helper, and that's fine.

In ManagementServiceTests I'll keep a _fixture field next to _soap, delete both helpers, and point every NewInstance call at _fixture. Every Sample call becomes ManagementServiceFixture.Sample. That covers the batch in SamplesAreStoredUnderTheirMetricsAndQueriedAllOrAveraged, including the int.MaxValue instance id for an unknown instance, the Enumerable.Range projection in DateFilterAndCountPickTheSamples, and the old sample in the blob-moving test. Filter and the other helpers stay in the test class because only that class uses them.

No behaviour under test changes, so the existing tests serve as the check. They must pass unchanged after the refactor, especially the hardware-core and status assertions on a freshly registered instance. MachineLearningTests should then show that the shared helper works from another class in the collection: its count of 30 samples from CreateLearningSet depends on Sample producing one Cpu sample per call.